In the profile editor, the method that runs the selected profile against the current document uses terse local names, `r` and `tvm`. They make the flow hard to read at a glance. The locals should say what they hold, and behaviour must stay exactly as it is today.

Today the method returns early when `Profile` or the parent's `SelectedDocument` is null. Otherwise it builds a `ProfileRunnerViewModel` whose callback writes the outcome into a local string. It shows that view model in a window titled with the profile's file name, then displays the captured string in a message box. The locals are named `r` and `tvm`, which hide that one is the run result and the other is the runner. This is a pure readability rename to `result` and `runner`, in line with similar local renames elsewhere, such as `localScript` becoming `script`.

I keep the lambda capture semantics unchanged. The callback still assigns the same local that the message box reads after the window closes, so the empty-string default and the `Profile.FileName ?? ""` fallback behave as before. No callers or other members are affected. Since nothing observable changes, no new test is needed beyond confirming that the code builds and that running a profile still shows its result.